Every electronic-billing provider stores its authorization value (the CUFE/CUDE/CUDS, a UUID, a QR payload or a consultation link) in a shared field named `any`, which says nothing about its meaning. Give this field a descriptive name, consistently across all providers, without changing behavior.

In this Colombian provider, a StatusCode of "00" in the DIAN SendBillSync result means success. On success the code builds Sequence from the invoice prefix and number and puts the first non-null of cuds, cufe or cude into `any`. It then logs both values and returns true. The name `any` hides that this is the authorization identifier that later feeds the printed output, for example through addFinalData in other providers. I am renaming the field to AuthorizationCode rather than adding a second field alongside it, so there is only one place that holds the value.

The field probably lives on the shared base class, so every subclass that reads or writes `any` has to change in the same step, or the build breaks. That covers chained assignments such as `protocol = any = ...` and `this.any`. The renamed field must receive the same value in every spot. A test should confirm that for a "00" response AuthorizationCode holds cuds, then cufe, then cude in that order, and that Sequence is unchanged.